In SQL mode, choosing a period in the history window only filters the log rows already held in memory. It does not fetch that period's entries from the SQL server. The history should show the server's log for the chosen period. Once the period filter is removed or the history window is closed, the full log should be available again, so nothing stays truncated.

Today the period button opens Form_HistoryZeitraum. When the result is OK and xFilterDate is not empty, it calls SetZeitraumFilter, which probably only sets a filter on the binding over DT_LogFile. In SQL mode the log table is whatever was read when the file was opened, so the period view depends on that local copy and never asks the server. Class_SQL100 already has SQLReadTableZeitraum. It takes the same condition string and, with its date handling now parameterised, can serve the period directly. So when OpenMode is OpenModeSQL, I read the period into DT_LogFile before applying the filter.

Loading only part of the log into DT_LogFile makes trouble elsewhere, because the main form works with that table too. So RemoveHistoryFilter and the FormClosed handler must both read the whole table again with SQLReadTable on SQLTable_Log. I put that in one small shared helper that does nothing outside SQL mode. XML mode keeps its current in-memory behaviour.

A test in SQL mode should check three things: after picking a period, DT_LogFile holds only that period's server rows; after removing the filter it holds all of them again; and closing the window with a period active restores the full log.